After files are deleted, the duplicate-finder results still list copies that no longer exist. Groups where only one file remains keep showing as duplicates. The duplicate list should drop vanished files and any group that is no longer a real duplicate, matching how the other views are pruned.

This cleanup runs after deletions. It detaches space-scanner nodes whose path no longer exists as a directory or file, and it removes missing entries from largeOld. The duplicates result is left alone, so deleted copies stay listed. A group whose other copies were all deleted still shows as a duplicate of itself. The picks are cleared afterwards either way.

I rebuild duplicates only when it is non-null. For each group I keep the files whose path still exists, then drop groups with fewer than two files left. I create a new DuplicateResult and new DuplicateGroup objects with the original Length, instead of changing the existing lists in place. That probably matters if the result is treated as immutable or shared with a view. FilesChecked stays as it was, since those files were still checked during the scan. A test should delete one file from a group of three and one from a group of two. It should check that the first group keeps two files and the second group is gone.